When no support bone entry matches the avatar's character, or the matching bone name is unknown to the avatar, clip setup fails when it reads the bone's scale. This setup should survive such avatars, leaving the clip without a bone root and keeping the unscaled offset, instead of breaking.

Right now the setup picks the first entry in supportBones whose Sex is Unknown or equals avatar.character. It passes boneData?.BoneName to GetBoneById, which means a null name when nothing matches. Then it reads _boneRoot.lossyScale without any check. Whether that works depends on what GetBoneById does with a null or unknown name. If it returns nothing, the scale read throws. The comment already admits this depends on GetBoneById's behaviour, and I don't want to rely on it.

So I only call GetBoneById when an entry was found, and otherwise set _boneRoot to null. I use Unity's implicit bool on _boneRoot for the scale step, which also catches a destroyed or missing transform. When there is no bone, _entitySpaceOffset falls back to the raw _offset. With no entry, that offset is default anyway. _localEuler is unchanged. Code that uses _boneRoot later still needs a look for null handling. Tests should cover an avatar with no matching entry and an entry whose name GetBoneById doesn't resolve.